The test host lets scripts click and hover controls that a real player could not reach. With the pause menu, a confirm dialog or a fading panel over the screen, "click End Day" still fires the button, so tests pass on flows a player could never perform. A mistyped number in "mouse", "wait" or when setting a slider or dropdown value also throws an exception instead of giving a readable message. The host should refuse clicks and hovers on anything the pointer cannot reach, saying what is in the way, and should report bad numeric arguments as plain errors.

Today the click command checks only that the object has a `Button` and that it is interactable, then presses Mouse0 and invokes `onClick`. Hover checks only for an enabled `EventTrigger`. Neither looks at what lies over the object, so an open overlay stops nothing. Separately, "mouse" and "wait" call `float.Parse` directly, and `SetValue` uses `float.Parse` for sliders and `int.Parse` for dropdowns. A bad argument therefore throws out of the host rather than coming back as a message the test can assert on.

For reachability I want a check that matches how Unity UI raycasting works, without running a real raycast. Two things stop the pointer. The first is a `CanvasGroup` with `blocksRaycasts` off, on the object or any ancestor, so I walk up the transform chain. The second is an active, enabled `Image` with `raycastTarget` set that is drawn after the object, which I take to mean later in `Engine.ActiveObjects()`. Some later images must be excluded: the object's own parents, since a panel's background is drawn before its children and so does not count anyway; images on `Selectable` controls, since a neighbouring button should not count as a cover; and images that are themselves under a non-blocking group, such as a faded-out panel. When a blocker is found, the message names its path, so a failing test says exactly what was in the way. I apply this to click, and to hover but not unhover, because a pointer-exit should still be deliverable when something has just covered the object. I still need to check what `IndexOf` gives if the object is missing from the active list, because a result of -1 would make every drawn image a candidate cover.

This only works if the overlays really have raycast images. Many of them are built as bare objects or panels without one. So the scene builders need a small helper that adds an `Image` to panels meant to cover the screen, and it has to be used on the pause menu, the hire and fire confirmations, the raise panel, the manage background, the workspace confirm and the fade panels. Once those fade panels block, tests that act right after a scene loads may hit the fade. That is probably why the end-of-day helper needs a wait before its click. Before each command I also want the engine to start any pending objects, so that what a command inspects probably reflects components created during the previous step.

For numbers I add one parser. It splits on spaces, drops empty entries, uses `TryParse` with the invariant culture, and returns null if any word is not a number. "mouse" then demands exactly two values and "wait" exactly one, each with its own message. In `SetValue` the toggle branch stays first and keeps its "on"/"true" handling. Any other `Selectable` then needs exactly one number before the slider or dropdown branch runs, and the dropdown takes the float cast to int. Objects with no value still report "has no value to set".

Edge cases: a selectable that is neither a slider nor a dropdown, given a bad value, now reports that it needs a number instead of having no value, which seems acceptable. Trailing or doubled spaces no longer break parsing.

A test should pin down the real flow. With the game paused via Escape, "click End Day" must fail. After unpausing and clicking End Day, a second click half a second later must still fail while the fade covers the screen. After waiting, the day counter and scene line should show the game has moved on to day 9 in the Game scene.